Receipts kept in the database are not byte-for-byte the files that were received. Reception stores one extra zero byte. Re-sending an archive then restores each receipt one byte short of what is stored. A receipt written back from the archive into the receipts folder must be exactly the file that was received.

When a receipt is restored for a re-send, the code writes `bArr` to the receipts folder with a count of `CInt(lLen)`. `lLen` is probably the array's upper bound, not its length, so the last stored byte never reaches the disk. Today that only hides a flaw at reception. `FrmGTD_ES` sizes its array with `ReDim binaryByte(CInt(fl.Length))`, which holds one byte more than the file, and that trailing zero goes into @KVIT. Now that reception is fixed to store exactly `fl.Length` bytes, dropping the last byte here would cut a real character off every restored receipt.

The fix is to write `lLen + 1` bytes, the whole array, in both branches that restore a receipt. The same off-by-one exists in `FrmSTAT_ARJ_SECOND_SEND` (`UBoundKVIT`) and should change the same way. I still need to confirm how `lLen` is computed here. The test should store a receipt with no trailing zero, restore it, and assert that the file's bytes equal what was stored.